The test browser helper cannot drive the settings pages' grids. PostBack posts its target exactly as given, but a grid's real event target is its full nested control name, so a short name like "GridView_AdminList" selects nothing. Tests also have no way to find an edited row's text boxes or its input buttons. The settings tests (selecting an admin row, editing rows) need these to work.

Today PostBack builds the form values by appending __EVENTTARGET set to whatever target string the caller passes, plus __EVENTARGUMENT. A test would have to spell out the whole naming-container prefix, such as the content placeholder's, or the page ignores the event. The page already holds the full name inside each __doPostBack call, HTML-encoded with &#39; quotes. So I look for a __doPostBack call whose quoted target ends with the given name and post that full name. If none matches I fall back to the raw target, so existing callers still work. The target goes through Regex.Escape because names contain "$".

Edited grid rows need two more lookups. A field inside a row has a generated name, so I match a name attribute that contains "$GridView" and ends with "$" plus the field's name. Update and Cancel are input buttons, so I find them by their value text. Both return an empty string when nothing matches. A test should select a row through PostBack with "Select$n" and check that the row was selected, for instance that its saved rights show as checked.